The shortcut enum in Dalriria.Core.Utils does not carry the names that the shortcut messages are read by, such as the annotate save/copy/upload events, the recording events and the screenshot key. Resuming a recording also has no message of its own, separate from pause. On top of that, Utils declares two delegates whose names clash with ones in Dalriria.Core.Lib, so any file that imports both namespaces has to qualify them. The enum should answer to those message names and include a resume message, and the clash should go away.

Today the enum ends at RecordingConfetti = 33554432, and the doc comment on it calls that the highest bit in use (1 << 25). The shortcut-message code refers to names like ANNOTATE_SAVE_EVENT, RECORDING_PAUSE_EVENT or Snapshot, but none of them exist. Each of these names means exactly one existing shortcut, so I will add them as aliases with the same value: Snapshot = UploadScreenshot, RECORDING_DISCARD_EVENT = RecordingCancel, and so on. That uses no new bits, and a flag test against either name matches the same shortcut. Resume is the one exception. It has to be told apart from RecordingPauseResume, so RECORDING_RESUME_EVENT gets the next bit, 67108864 (1 << 26). I will move the "highest bit" comment onto it and update the number, since the comment says this still fits in a uint.

Aliases have an edge case. Enum.GetName and ToString return only one of the names for a shared value. A switch that lists both an alias and the name it stands for fails to compile because the case labels repeat. So nothing should rely on the name that comes back, and existing switches probably need a look.

The Utils ProgressChangedDoubleEventHandler and the one-argument UploadCompletedEventHandler(JSWebApiResponse) duplicate names in Lib, so I am dropping them from Utils. The Lib comment that warns about the clash goes too. Any caller that still uses the one-argument handler has to be checked and moved over. A test should pin each alias to its target's value and check that RECORDING_RESUME_EVENT shares no bit with any other member.